The file open dialog's image list takes its first two icons straight from shell32.dll. Where that library doesn't exist, as under Mono on Linux or macOS, nothing usable comes back and building the list breaks, so the dialog can't be shown. The dialog should work on those platforms too, showing sensible document and folder-style icons instead, while still using the shell icons on Windows.

Right now CreateImageList calls ImageExtractor.LoadIcon("shell32.dll", 0, large) and then reads icn.Size straight away to set the list's ImageSize. It then loads index 3 the same way and adds both Icons. When there is no shell32 the loader probably returns null, so the first dereference fails and the whole view setup goes with it. I'll put both loads behind a small static helper. It returns the shell icon as a Bitmap when one loads, and otherwise the application's own MultiIcon resource (NewDocument for index 0, Open for index 3), rendered at 32×32 for large and 16×16 otherwise. Working with Image rather than Icon gives both paths the same type. ImageSize then comes from whichever image we actually get, so large and small lists stay consistent.

There are two name clashes to handle. GALRALIX.X3E.Resources now holds these MultiIcons, and that makes the bare Resources.catalog ambiguous, so I'll qualify it as GALRALIX.Properties.Resources. I'll also alias Exception to System.Exception in case something else in scope defines that name. It's worth checking that LoadIcon really returns null, and doesn't throw, when the DLL is missing. A test should build both the large and small lists with the loader returning null and confirm two images at the expected sizes.